Choosing "Contribute Information" with a vehicle selected fills in the contribution page from the current selection and the user's e-mail address, but then fails with an exception and the user never gets to see or submit the form. The filled page should be uploaded to the contribution area of the site and shown in the in-app browser. Closing that browser should bring the main window back.

Right now the contribute action writes the filled page into the local folder. Category, maker, model and e-mail are filled in and no "***" placeholders are left. After that the action throws, and the test only accepts this by catching the exception and asserting that an inner exception exists. The filling itself works. The missing piece is what comes after it: the page is never published, so there is nothing to open. I want the flow to finish normally. It should upload the page through the same transfer path the rest of the app probably uses. Then it should pass the public contribute address to the browser form and show it, while the main window steps aside until the browser closes.

The test has to pin down the real outcome, not just the absence of a crash. First it deletes any stale copy in the fake server's ftp folder, so the content check can only pass on a fresh upload. Then it runs the action without a try/catch, so any exception fails the test. It reads the uploaded file and checks the four values. It checks that the first line of the handoff file is exactly the public contribute URL. Finally it closes Screens.Form3 and asserts that main becomes visible again. That last step covers the case where the main window stays hidden after the browser is closed.